The serial link code spreads the frame layout as bare numbers: a 4-byte header, a 1024 length limit, a 256-byte block size and a 4-byte address length. These sit separately in the receive path, the ACK/NAK check and the firmware upload. We want each size defined once, so the protocol stays consistent and can be changed safely without hunting down every literal.

In the response receive routine, the literal 4 has several jobs. It is the byte count I wait for with BytesToRead. It is the read target in the retry loop and the short-read timeout check. It is the span passed to FrameData.Decode and the offset where the payload gets copied into response.Frame. It is also added to length to get FrameLength. The literal 1024 is the overflow bound, rejected with `length >= 1024`. Elsewhere, CheckResponseFrame reads the ACK/NAK byte at Frame[4], which is the same header size. I'll switch all of these to FrameData.HEADER_LENGTH and FrameData.DATA_LENGTH, and in the upload worker use FirmData.BLOCK_LENGTH and FirmData.ADDRESS_LENGTH in place of 256 and 4. The address 4 is a different thing from the header 4, even though the value matches. That is why it gets its own constant and is not folded into the header size.

The constants must keep today's values, 4 and 1024, and the comparisons stay as they are: `>=` for the header reads and for the length overflow. If DATA_LENGTH is also used to size the Data or Frame buffers, I still need to check that the Frame buffer has room for header plus data. A test should feed a valid frame, a frame cut short inside the header, and a length field at the limit. It should confirm the timeout message, the overflow rejection, and that the ACK byte is read at the header offset, all behaving exactly as before.